Scrolling the farm layout to a target position always animates over one second, whatever duration the caller asks for, and the caller is never told when the scroll has finished. Starting a new scroll while one is running also leaves part of the old animation alive, so the two fight over the panel's clip offset. Scrolls should honour the requested time, report completion, and fully replace any earlier scroll.

The scroll method runs two animation tasks. "ScrollMoveX" moves the Scroll transform's local x, and "ScrollMoveX2" moves the UIPanel clipOffset x the opposite way so the view stays consistent. Before starting them it cancels "ScrollMoveX" and "ScrollMoveY". No task named "ScrollMoveY" is created here, so the clipOffset task from an earlier call is never cancelled. If a second scroll starts mid-flight, the old clipOffset animation keeps writing alongside the new one. The cancel has to target "ScrollMoveX2". Both tasks also hard-code 1f as the duration and pass null as the finish callback, so the method's moveTime and finishAction (probably its parameters) are ignored.

I'll pass moveTime to both tasks so they stay in lockstep, and hand finishAction to one task only, so the caller is called back once rather than twice. Both tasks share the same duration and start together. I'm putting it on "ScrollMoveX2" because that task is added last, so its finish probably means both are done. I still need to check how AddAnimationTask treats a zero moveTime and a null finishAction. Tests should check three things. A custom duration is honoured. finishAction fires exactly once, after both position and clipOffset reach the target. Two back-to-back calls end at the second target without leftover clipOffset drift.